When scaffolding with a malformed table name in the options, the database model factory should fail with an InvalidOperationException before it does anything with the caller's connection. Today the connection is set up, and probably opened, before the bad name is noticed.

In Create, after the null checks, the factory calls SetupGBaseOptions(connection). It then probably opens the connection; the comment says the finally block closes it only when this method opened it. Only inside the try does it run options.Tables.ToList().Select(Parse).ToList(). The comment there promises that a malformed name fails before the database is read. That holds for queries, but by then the connection has already been configured and likely opened. So a plain input error has side effects on the caller's connection and costs a round trip.

Parsing depends only on options, not on the connection. I am moving the tables computation up, right after the Check.NotNull calls and ahead of SetupGBaseOptions, and keeping the comment with it. Rewrapping the try is not needed because nothing has been opened yet when Parse throws. Later code that reads tables should still find it in scope, which I need to confirm. A test should pass a malformed name on a closed connection, expect InvalidOperationException, and assert the connection is still closed. The existing scaffolding test should still pass for valid names, both schema-qualified ones like gbasedbt.scaffold_orders and bare ones.